The info list's item template is built through a separate loader object that has to be handed the page and a positional array of parent elements after the template already exists. The page should build its info item template itself, so that rows render without this fragile wiring.

Right now the page creates an InfoItemTemplateLoader, sets its root to this, and builds the DataTemplate from the loader's LoadDataTemplate. Only after that does it fill parentValues with an untyped object array: the template, infoCollection, infoContent, infoCard, successGrid, rootGrid and the page. Anything inside the loader that reads that array depends on the order of its entries and on the array being set in time. If an entry is reordered or left out, the failure only appears at runtime, when a row is materialised.

I'll point the DataTemplate straight at a LoadDataTemplate method on the page. That method can reach the page's own elements directly instead of through indices into an array. It probably has to be added in the page's other partial part, and any element the loader pulled from parentValues needs to be reachable on the page. The binding to InfoUK, the vertical LinearItemsLayout with ItemSpacing 0, and adding infoCollection to infoContent stay as they are. A test should check that info rows still render for the InfoUK items and that anything a row does to the surrounding cards or grids still works.